The texture-size setup for volume data casts each UInt16 size to float before passing it to Math.Log, in both places where a dat file is loaded. The cast adds nothing, since Math.Log takes a double and a UInt16 converts to it exactly. It only makes the rounding expressions harder to read. I'd like these casts gone, along with similar redundant casts elsewhere in the visualization code. The power-of-two texture sizes must come out exactly as they do today.

In both loading paths, sizeX, sizeY and sizeZ are stored as UInt16. texSizeX, texSizeY and texSizeZ are then computed by rounding each size up to the next power of two, as Math.Pow(2, Math.Ceiling(Math.Log(size) / Math.Log(2))). Each size is first cast to float, but Math.Log takes a double, so the value is widened again straight away. Every UInt16 value fits exactly in a float and in a double, so the intermediate step cannot change the result. The cast is just noise.

Dropping the cast lets the UInt16 convert implicitly to double, and the value Math.Log receives stays the same. I'm making the same edit at both call sites, because they are identical and should stay that way. Pulling the rounding into a shared helper would also remove the duplication, but that changes the structure. I'd rather keep this a pure cleanup whose equivalence is obvious. The normalisation code in Visualization.Common that divides array[i] by oldmax and caps the result with Math.Min has the same kind of redundant float casts. I'm tidying it in the same pass, since its values are probably already float there, and I should confirm that before relying on it.

The edge cases come from the existing comment. A size of 0 gives Log(0) as negative infinity, and Pow(2, -infinity) gives 0. A size of 1 gives 1. Exact powers such as 64 must stay 64, and that depends on Log(64)/Log(2) not landing just above 6 in floating point. A test should fix the outputs for 0, 1, 64, 100 and 65535, so that any drift in the rounding shows up.